Adding an XML attribute today means calling the static helper with the node passed as its first argument, which reads clumsily at every call site. Callers want to call these attribute helpers directly on an XmlNode, for both the string and the double overloads, so XML-building code reads naturally.

The two AddAttribute overloads, one taking a string value and one taking a double, are plain static methods with the node as their first parameter. Each creates the attribute through the node's OwnerDocument, sets its value (the double goes through ToString with CultureInfo.InvariantCulture), and appends it to node.Attributes. Because the node is already the first parameter, adding the this modifier is enough to make them extension methods. Wrapping XmlNode in a new type or adding instance helpers elsewhere would need more code and would change nothing about how the methods behave.

For the this modifier to compile, the containing class has to be static and non-nested. I still need to check that. Existing static-style calls keep compiling, so converting call sites to the node.AddAttribute(...) form is optional. I should still check other files for any class that defines a method with the same name and signature, because that could make calls ambiguous. A test should call both overloads in extension form on a node that belongs to a document. It should confirm that the attribute is appended and that the double is written with the invariant culture.